When a table-creation step on the connection wizard page throws, the error is shown but Next still reports success. The wizard buttons also stay disabled and the wait cursor stays. A failed create should keep the user on the page with Cancel and the normal cursor back, so they can fix the connection and try again.

Today OnNextClick creates the tables in a fixed order with the progress bar. It returns false only when there is no connection row or the ADO connection string is invalid. In the catch block it logs through ExceptionLogger.PublishCATException and shows a MessageBox, but boolSucceeded stays true. So the wizard treats a failed create as success. DisableForCreate was probably called with true before the steps ran, and nothing on the exception path turns it back off. That would explain why the buttons and cursor stay locked. The trailing block that empties the progress bar runs on every path. It doesn't restore navigation, though.

In the catch I'll call DisableForCreate(false) and set boolSucceeded to false before showing the message, then update the summary comment to match. I'm restoring the buttons inside the catch rather than in the shared trailing block. That block also runs on the success path, where the wizard is about to move on. The test should leave the first case as it is: no connection row shows a message and stays on index 0. Then it should save a connection whose Search Path names a schema that doesn't exist, press Next, and assert that a message showed, Cancel is enabled and the cursor is Cursors.Default.